The quote form's freight code calls the shared helper class through names such as get_tax and dbQUERY. Other forms call the same operations through different names. Each rate lookup and each query-into-dataset should have one name everywhere, so callers are easy to read and the extra names can eventually go.

Today the freight block in frmQuote calls globalClass.get_tax(sSt, sCo_State, nTax) for its rate lookup. It then runs the vendor/freight SQL through globalClass.dbQUERY(sVendor, "tbQuoteFreight", oDs, True). Other files call what is probably the same pair under many names: getMarginQty, getSHIPPING_rates, FillDataSet, LoadDataSet, getDataSet, GET_SQLSERVER_DATA and getQUOTE_SHIPPING_data_REV1. I am moving every caller to GetUnitPrice for the lookup and GetDataIntoDataSet for the query. I keep the same argument order and the same boolean result, so no call site needs new logic. The alternative is to keep wrappers and rename only some callers, but that leaves the split in place.

Before I rely on the new names, I still need to confirm that get_tax and dbQUERY do the same work as GetUnitPrice and GetDataIntoDataSet. That includes filling the "tbQuoteFreight" table and the by-ref outputs. The existing freight behaviour should stay as it is: an empty arrInvQuote clears gINV_FOR_QUOTE and sets freight to "0". A test should check that nTax and the freight value come out the same for a sample quote as they do today.